The built scene has no skill tree and no level service. As a result, there is no way to earn levels or skill points, and nothing can spend them. The scene needs a skill tree UI, backed by a content list of skills, wired into a level service on the services object. Progression features and tests depend on that setup.

This scene-building code already puts the other services on the services object: the hero group, the guild service with Content.Guilds(), and inventory. It has no LevelService and no skill tree UI, so nothing in the built scene tracks XP or skill points. I want a hidden "SkillTree" panel under the canvas. It should hold a "Skills" container and a SkillTreePool that spawns one button per available skill. The pool needs a prefab, so I build the "Skill" button inside GameObject.BuildPrefabs and attach a SkillTreeBtn with its TMP label. I capture the button in a local declared outside the lambda. That local stays null until the callback runs, so I assume BuildPrefabs runs it immediately. Then LevelService gets the pool as its "skillTree" field.

Content needs a Skills() list. It can start empty, which is a case the pool should handle. A test should check that LevelService's level-up math holds across several levels at once: the XP cost rises by 10 each level and one skill point is granted per level.